The sensor projections (Windows.Devices.Sensors and its Custom sub-namespace) have no coverage in the projection test suite, even though other device namespaces are exercised. Settings such as ReadingTransform, ReportLatency, MaxBatchSize and ReportThreshold on Inclinometer come from several versioned native interfaces. Readings expose nullable TimeSpan values. Thresholds are built through activation factories. Managed code can also implement sensor interfaces for native callers. A break in any of these paths would go unnoticed. Tests should show that each path works in both directions, with the right values, the right native calls and the right object identity.

The test class already builds fake native objects through NativeObject, attaches vtables with Implement, and checks recorded calls. It uses small unmanaged callbacks such as GetString, PutInt, GetInt32, GetInt64 and GetObject. It also reaches managed objects through QueryCcw and Slot. Tests exist for other device APIs, such as the MIDI pitch-bend message and DeviceInformation statics, but nothing touches sensors. Sensors matter because one runtime class is spread across many versioned interfaces, and a wrong interface lookup would only show up at run time. So I want three tests: native objects consumed from managed code, a factory-activated object, and managed objects consumed from native code.

For the inclinometer, I implement IInclinometer and then IInclinometerDeviceId, IInclinometer2, IInclinometer3 and IInclinometer4 on one NativeObject. The existing helpers cover most slots. I still need a uint getter for MaxBatchSize and ReportLatency, so I add GetBatch, which records "getBatch". ReadingTransform and ReadingType both go through GetInt32, which records "get". Both read the same result, and DisplayOrientations.Landscape has the same underlying value as SensorReadingType.Relative. So one stored result covers both assertions, and I check each against its own enum. The two setters run first, so the recorded call list should start with put(4), for LandscapeFlipped, and put(100), followed by the getters in the order I read them. Pinning the full call sequence catches any property routed to the wrong interface.

For readings, PerformanceCount is a nullable TimeSpan, so the native side hands back a reference object. I add GetReference, which returns the stored NativeObject as an interface pointer under a fixed test IID, ReferenceIid. That object implements GetInt64 so the ticks come back as 5000. YawAccuracy comes from IOrientationSensorReadingYawAccuracy as a plain int mapped to MagnetometerAccuracy.

The threshold constructor goes through the factory interface, PedometerDataThreshold._IPedometerDataThresholdFactory. I register a factory with NativeObject.Factory and add CreatePedometerThreshold, which takes the sensor pointer and the step goal and records "Create". I check that the factory saw exactly the pedometer's identity and 250. I also check that marshalling the created native object back yields the same managed instance the constructor returned. That pins that the projection caches the wrapper rather than creating a second one.

For the reverse direction I write ManagedCustomSensor and ManagedQuaternion. I call their CCW slots through unmanaged function pointers: the minimum interval getter, the ReportInterval setter and getter, and the ReadingChanged remove accessor with a token that was never added. That remove should still return 0. The quaternion slots give W, X, Y and Z. I also check that the setter really changed the managed ReportInterval, not just the value read back through the vtable. The CCW pointers must be released afterwards.

The new tests need the using directives for Windows.Devices.Sensors, Windows.Devices.Sensors.Custom and Windows.Graphics.Display. No production code has to change. If an assertion fails, the projection itself needs a closer look.